Several methods in the fighting-game minigame use one-letter local and parameter names: `b`, `t`, `a`, `p`, `d`. This is hardest to follow in the damage handler, the opponent AI's base routine, and the shockwave, heal and projectile coroutines. The same letter means different things in different places. `d` is a distance in one method and a fighter's data record in another, so the code is hard to read and easy to get wrong when editing. The wanted outcome is descriptive names for these locals and the one parameter, with behaviour left exactly as it is.

In the code today, short names stand for quite different things. In the shockwave sequence, `b` is the bullet node from `BattleDR.NewBullet` and `t` is the five-second one-shot `Timer` that frees it. In the hadouken coroutine, `b` is the `MoveAhead` sphere, `a` is its first child `Area2D`, and `t` is a six-second timer that both removes it from `proj` and queues it free. The heal coroutine holds the `HealBell` particle in `p` and waits on `IsInstanceValid(p)`. `EnemyBase` takes a float `d` that it compares with `enemyDist`. The damage handler binds `data[id]` to `d` and reads and writes hp, stun, armor buildup and hyper armor through it. Nothing here is a bug. The problem is that `d` means a distance in one method and a `FigherData` record in another, and `b`, `t` and `a` say nothing about what they hold.

The fix is to rename each identifier after the thing it holds. I'll use `wave` for the shockwave bullet, `sphere` for the projectile, `area` for its hitbox area, `bell` for the heal particle, `timer` for both lifetime timers, `dist` for the AI's distance argument, and `fighter` for the data record in the damage handler. I'd rather rename than add helper methods or fold the two timer setups into a shared helper. That would change structure, and it isn't what was asked. The two timer blocks differ in wait time, in the order of their initialisers, and in whether they also touch `proj`, so merging them is a separate decision.

The main risk is a rename that silently rebinds to something else or misses an occurrence. In the damage handler, the `fighter` local sits beside the `fighters` array, which is still used for `fighters[id].Modulate` and `fighters[id].anim`. I have to make sure only the old `d` references change and that `fighters[id]` stays untouched. The field name `fighter` must not already exist on the class, or the local would shadow it. I still need to check that for `fighter`, `sphere`, `area`, `wave`, `bell` and `timer`. In the hadouken coroutine, the lambda `() => proj.Remove(b)` captures the local, so it has to become `proj.Remove(sphere)` too. Otherwise it won't compile, or it would capture the wrong thing if some `b` were still in scope.

Renaming `EnemyBase`'s parameter from `d` to `dist` only affects callers if any of them pass it as a named argument. That's unlikely, but I'll search to be sure. Everything else is a local, so nothing outside these method bodies changes. The `FigherData` type name is misspelled, but renaming the type would spread to other files, so I'll leave it.

Behaviour has to stay the same. Blocked hits still take a fifth of `hit[0]` off hp and half of `hit[1]` as stun. Unblocked hits still add to armor buildup. Hyper armor is still granted when buildup reaches `armorLimit`. The knockout still starts when hp drops to zero or below. Timer durations of 5 and 6, the collision layer of 8, and the metadata payload `{ 8, kanakoHeal }` must come through unchanged.

There's little logic to test beyond a clean build. A quick play-through should check a few things. Blocked and unblocked hits should still take the same amount of hp. Projectiles should still vanish and drop out of `proj` after their timeout. The heal coroutine should still finish once the bell particle is gone. The opponent should still walk forward when `dist` exceeds `enemyDist`.